The annotation service no longer matches the message enums used across the client. Its app-configuration and ACS-token handlers check against enum types and member names that differ from what the other services use. The code needs to build, and the VideoAnnotation feature flag and local ACS user ID must be set when configuration finishes and when a token arrives.

Right now HandleAppConfigMessage compares the message type with AppConfigMessageType.ConfigurationComplete. The message itself is an AppConfigurationMessage, so the enum type name probably no longer lines up. HandleAcsTokenMessage checks for AcsTokenMessageType.Success. Other services have settled on AppConfigurationMessageType.Configured and AcsTokenMessageType.TokenAvailable: the spotlight-image service uses both, and the knowledge-collection service uses Configured. These handlers drift because the message enums use one naming scheme and these checks use another. If the names don't resolve, the file won't compile. If they resolve to the wrong member, _annotationFeatureEnabled and _localAcsUserId never get set.

I'm renaming the comparisons to the shared members. I'm not adding aliases or mapping layers, because a single set of names used everywhere is simpler. The bodies stay as they are. The IsEnabledAsync("VideoAnnotation") lookup and the AcsUserId assignment don't change. I still need to check that no other handler in this file refers to old enum members. A test should pin down two things. First, a Configured message triggers the feature lookup and sets the flag. Second, a TokenAvailable message stores the ACS user id, and other token message types leave it unchanged.